A freshly constructed bimetal thermometer has no stem material, so building its catalog options or its saved JSON graph fails unless the caller remembers to assign StemMaterial first. The documentation even warns about this. A new thermometer should work straight away and report no stem material option until someone chooses "316 SS".

Today the constructor only calls MyBase.New(), so _stemMaterial starts as Nothing. The catalog-option code reads bm.StemMaterial.Name to check for "316 SS", and the comments on that code and on ObjectGraph say StemMaterial must be set. Left unset, it is probably a null reference as soon as either path runs. I can see two fixes: add null guards at each place that reads it, or give the field a default. I prefer the default: a new, empty Materials.Material created in the constructor. Then every reader, including any I have not checked, always finds an object. Its Name is probably empty, so the exact "316 SS" comparison fails and no "Stem Mat." option is added. That is the correct result for an unchosen material.

Once the default is in place, I'll remove the "must be set" warnings from both comments. I still need to check how ObjectGraph serialises an empty Material, and whether loading a saved graph replaces the default. A test should build a new thermometer and confirm two things. First, the option list can be built and contains no stem-material item. Second, ObjectGraph can be created without assigning StemMaterial.